The save editor reads and writes each party member's on-stage flag but ignores the skills each character has learned. Users cannot see which abilities a character holds, and they cannot add or remove any, so even a simple change such as giving a character all magic means editing the save by hand. The editor should read every character's skill codes when it opens a save, let the user edit them per character from the team view, and write the edited lists back when saving. Characters with no skills must stay empty, and existing saves must not be damaged.

At present the member scan in ParseFile finds each "25OR" record, records its position in posMembers, reads the single on-stage byte into memberOnStage, and then skips 1000 bytes without looking at them. Save writes the on-stage bytes back in its per-member loop and updates memberOnStage at the end of each pass. Nothing in between is modelled. In the save layout, the skills sit inside that skipped block: a formation slot comes first, then an Int32 count at 457 bytes past the on-stage byte, then that many Int32 skill codes.

The plan is to keep a List<int> per character in a new array parallel to memberOnStage. I will allocate it in the same place, when the count tag sets numCharacters. I will expose it as read-only, just as MemberOnStage is. While parsing, I will jump 457 bytes past the on-stage byte, read the count and the codes, and then set the position back to posMembers + 1 before the existing skip of 1000. That way the rest of the scan lands exactly where it did before, whatever the count turns out to be. I prefer this to skipping a computed remainder, because a wrong count could otherwise push the scan off course. A count of zero or less gives an empty list, and an empty list is what a member without skills should report.

For writing, Save gains a List<int>[] parameter of new lists. It writes the count and then each code for member i, and stores that same list in memberAbilities after a successful pass, the same way memberOnStage is refreshed. I still need to check where the stream stands in that loop when the skills are written, since the data has to go to the 457 offset and not just after the on-stage byte. I also need to check how a longer list interacts with the fixed 1000-byte record. The presence of newposMembers suggests the writer may rewrite with shifted positions, but that must be confirmed. Passing null, or an array shorter than the member count, will throw, so every caller must pass a full array.

Other parts have to change with this. Every caller of Save gets the new argument. The team panel needs a per-character button that opens the ability dialog, works on a copy of the core lists, and hands the edited arrays to Save. The test save builder has to place a count and codes at record offset 457.

Tests should pin down three things. A member with codes such as 1101 and 3001 reads back as exactly that list. A member without codes reads back as an empty list. A round trip through Save, passing the parsed abilities back in, still succeeds without any error dialog. The ability dialog tests should confirm that cancelling or restoring keeps the original list.